The symbol rectangle tool no longer builds. Shared geometry and property enums have been renamed across the project. For `Geom.OutCode`, the corner members are now named side-first (LeftTop, RightTop, LeftBottom, RightBottom), and the interior member is now `DirNone`. The tool's hit-test switches still use the old names. Hovering a side, a corner or the interior should keep showing the same cursor and hint. Dragging should keep adjusting that side or corner, or moving the whole rectangle.

The rectangle tool switches on `Geom.OutCode` in two places. The first picks a cursor and hint. Left, Right, Top and Bottom get the edge cursor. The four corners get "RectCrnCursor". The interior gets "MoveCursor", and only in that case is a start point recorded. The second switch applies the drag. Bottom sets `curRect.Top` from the gridded cursor. Each corner sets the matching URCorner, ULCorner, LRCorner or LLCorner. The interior translates by the offset from `_startPnt`, then advances `_startPnt`. The enum members TopLeft/TopRight/BottomLeft/BottomRight and Inside have been renamed, so these labels no longer compile. Other callers follow the same convention: the schematic select tool uses RightTop/LeftBottom, and text justification has similar renames such as `CenterRight` and `UpperLeft`.

The fix is a pure rename at each label. I keep the mapping exact. TopRight becomes RightTop and still goes to URCorner. TopLeft becomes LeftTop and goes to ULCorner. BottomRight becomes RightBottom and goes to LRCorner. BottomLeft becomes LeftBottom and goes to LLCorner. Inside becomes DirNone. Swapping two corners would still compile and would silently drag the wrong corner, so each pairing needs a check. I don't add aliases to the enum. The rest of the project has moved to the new names, and keeping both would invite confusion. I'm assuming DirNone means exactly what Inside meant; the enum definition still needs a look to confirm that.

A test should hit-test each corner and the interior of a rectangle. It should check the chosen cursor, that the right corner moves, and that an interior drag translates the rectangle without resizing it.